In Form1, the property setters that wire up click handlers for the buttons and for the Copy, Exit and About menu items all follow the same clumsy pattern. Each one first assigns its handler method to a temporary EventHandler local with an unclear name, then uses that local to detach from the old control and attach to the new one. This adds noise to about twenty nearly identical setters and makes them harder to read and keep consistent. The goal is for each setter to subscribe and unsubscribe its handler directly, with the same behaviour as today.

Each control property in Form1, Button1 through Button17 plus CopyToolStripMenuItem, ExitToolStripMenuItem and AboutToolStripMenuItem, has a setter marked DebuggerNonUserCode. The setter creates a local EventHandler named value2 bound to the matching handler, such as Button1_Click. It removes value2 from the old control's Click event if the backing field is not null. Then it stores the new value and adds value2 to the new control's Click event if that is not null. The local exists only to hold the delegate, and its name tells the reader nothing about what it holds.

I want to remove the local and refer to the method group directly in both places: `_ButtonN.Click -= ButtonN_Click` and `_ButtonN.Click += ButtonN_Click`. The concern is whether unsubscribing still works. In the current code the same delegate instance is used for both calls. After the change, each `-=` and `+=` builds a new delegate from the method group. Removing a handler from a multicast delegate matches on target and method, not on reference identity. A new delegate built from the same instance method on the same form instance will therefore still remove the one that was added earlier. This also holds across setter calls, which the current code already depends on: each time the setter runs, value2 is a new local. The subscription made on one call is removed by a delegate created on a later call, so identity was never what made it work.

I could go further and replace the field-plus-property pattern with designer-style wiring in InitializeComponent, or use a single helper that takes the handler as a parameter. Both would touch far more code, including whatever calls these setters, and would risk changing when handlers get attached. The only problem here is the local variable, so I am keeping the structure exactly as it is: the same null checks, the same order of detach, assign, attach, and the same attributes on the setter.

For edge cases: the null checks on both sides stay as they are. Setting the property to null still detaches from the old control without attaching anything. Setting it for the first time still skips the detach. Assigning the same control again detaches and then reattaches, which leaves exactly one subscription, as it does today. The method group conversion needs each handler to have a signature compatible with EventHandler. That is already required, because the current local is typed EventHandler. The getters and the remaining properties, including those without handlers, are not affected.

Nothing outside this file should need to change, since the public surface is identical. I still plan to search the project for any other place that relies on a specific delegate instance for these handlers, for example code that compares delegates by reference. I don't expect any, but I want to confirm it.

A useful test reassigns one of these properties, for example Button1, to a second button. It then checks that clicking the old button, through PerformClick, no longer calls the handler, and that clicking the new one calls it exactly once. A second case sets the property to null and confirms the old control is detached. A third sets the same control twice and confirms the handler still fires only once per click.